Five headstone actions in the main window (applying rites, applying the fourth-layer status, copying a headstone's bytes, emptying a headstone, and saving it as a local dungeon) each repeat the same guard: find the selected headstone's offset and, if none is selected, show "Error: No headstone selected." and stop. Keeping five copies in step is error-prone, and any change to the wording or the rule has to be made five times. The goal is a single shared place for that check and message, with each action behaving as it does now when nothing is selected.

Right now each of the five click handlers (ApplyRitesButton_Click, ApplyStatusButton_Click, CopyHeadstoneBytesButton_Click, EmptyHeadstoneButton_Click and SaveLocalDungeonButton_Click) opens with the same six lines. It calls GetSelectedHeadstoneBaseOffset, tests whether _saveFileBytes is null or the offset is below zero, and in either case reports "Error: No headstone selected." and returns. The only thing that differs between them is what runs after the guard.

The duplication is the whole problem. The message and the condition are copied word for word, so a later wording change or a new headstone action can easily drift from the others. I want one small private helper placed next to GetSelectedHeadstoneBaseOffset. It gets the offset, reports the error when the offset is negative, and returns the offset, with -1 meaning "nothing selected, already reported". Each handler then needs only one line to get the offset and one line to bail out.

I considered a helper that returns a bool and hands back both the offset and the buffer through out parameters. That would also cover the null check on _saveFileBytes. But an int with a -1 sentinel matches what GetSelectedHeadstoneBaseOffset already returns, so the helper fits the existing convention. The handlers still test _saveFileBytes themselves. That keeps the nullable analysis happy before they index into the buffer, for example the 125-byte slice in the local dungeon export.

There is one behavioral edge I need to be honest about. Before, a null _saveFileBytes produced the error message even when an offset came back. Now the message is tied only to the offset being negative, so a null buffer with a non-negative offset returns silently. GetSelectedHeadstoneBaseOffset probably already returns a negative value when no save is loaded, which would make that case unreachable. I still need to check that before relying on it. If it can return a real offset without a buffer, the helper should fold the null check in too.

Nothing else in this file has to change for this. The status text stays exactly "Error: No headstone selected." Separately, the Backup Manager handlers are being reordered so that the "Found N backups." message from RefreshBackupsList no longer overwrites the operation's result. That is the same kind of status-message care, but it does not touch these handlers.

For tests, the headless UI tests should pin down that clicking each of the five buttons with no headstone selected leaves "Error: No headstone selected." in the status history and does not modify the buffer. That means Save and Revert stay disabled, since MarkDataModified is never reached. With a headstone selected, the same buttons should behave as before: rites and status written to their offsets, bytes copied, the headstone emptied after the confirmation dialog, and the dungeon export dialog opened with that headstone's data. It is also worth one test that starts with no save loaded, so the null-buffer path is exercised, whatever message it ends up showing.